This source file carries several internal types that appear to have no callers: a record class that reads and writes nothing and only reports record id 164, a coordinate-scaling struct whose arithmetic can silently overflow, and a class-level size attribute with Size and SizeIsVariable properties. The same cleanup is under way in neighbouring files. Dead types like these cost reading and review time and invite someone to "fix" code that nothing runs. The wanted outcome is that these unused types are gone, the project still builds, and reading and writing of files behaves exactly as it does today.

Three types in this file look like dead weight. PlaceholderRecord4 derives from RecordBase4, has an empty constructor taking a BinaryRecordReader and an empty parameterless one, and its only member overrides GetRecordId to return 164. It parses nothing and carries no state. CoordinateScale is a readonly struct with three byte flags, two ushort offsets and two sbyte scales. Its ScaleFirst and ScaleSecond add the offset and then multiply by the signed scale, and its own comment warns that large values can overflow int unchecked. SizeAttribute is a class-targeted attribute, Inherited true and AllowMultiple false, exposing Size and SizeIsVariable through plain get/set properties.

My aim is removal, not repair. I could put a checked block around the CoordinateScale multiplication, or turn the SizeAttribute properties into auto-properties, but polishing code that nothing calls only makes it look used. If no caller exists, deleting the three types is the honest fix, and it matches what is happening in the other files, where types such as Interner, TaggedValue3, UnknownRecord, FlagSet, MonitorLock, BoundsRecord and PooledBufferHolder are going away too.

The real risk is references the compiler cannot see. Any direct use of SizeAttribute as an annotation, or any construction of CoordinateScale, would break the build. So would a typed lookup of the attribute, so those cases are caught. PlaceholderRecord4 is harder to be sure about. Records are keyed by id, and if a factory finds record types by reflection or maps id 164 through a table, dropping the class could change how id 164 is handled on read. I still need to check how the record dispatch is built, and whether 164 is named anywhere else, before I trust that deleting it is harmless. The same goes for any reflection that scans for attributes by name.

The surrounding code stays as it is. FourByteRecord, EquatableBase, MergedRangeRegistry, NormalizedName and DateSerialFunction keep their current bodies, and only the types between them go. I should also search the project for the names CoordinateScale, PlaceholderRecord4 and SizeAttribute, in case a test or a serialization helper refers to them by string.

The edge cases to watch are few. A file that contains record 164 must read the same way as before. If the reader falls back to a generic or skipping path for unknown ids, that fallback must not throw. The overflow in CoordinateScale has no behaviour to keep, because the struct goes away entirely.

For tests, the first check is that the whole solution compiles with the types gone. Beyond that, a read-and-write round trip over a workbook that includes a record with id 164, if I can produce one, should give the same output as before. The existing load and save tests should pass unchanged. A test that asserts this exact set of internal types no longer exists seems pointless. I would rather pin down the observable behaviour around record 164.